The FlexRay interface-selection code is littered with casts that do nothing, such as casting the result of m_STAInvoker.Call<int> back to int. They add noise and hide where a real conversion happens. The wanted outcome is to remove them with no change in behaviour.

In the IPmFlexRayController property getters, the STA branch builds a typed STACallWrapper delegate and returns m_STAInvoker.Call<T>(method) wrapped in a cast to T. For get_Interface that is a cast to IPmFlexRayInterface, and for get_ControllerIndex it is a cast to int. Because the call is generic over T, the cast is probably an identity conversion and does nothing. I drop the casts on the return expressions and leave the Delegate.CreateDelegate casts in place, since CreateDelegate returns a plain Delegate and that cast is needed.

This cleanup belongs with the same sweep over the interface-selection getters and the vendor/interface lookups. I should check that the generic Call<T> really returns T and not object, or the build will catch it. There are no new edge cases. Existing tests of the controller properties, on both the STA and the direct path, should still pass unchanged.